On the craft selection screen, pressing Next or Prev slides the craft the wrong way. The craft just left ends up on the wrong side, so after a slide the row no longer matches the layout the screen starts with: the previous craft at -300 and the next at +300. Every slide should keep that layout.

During a Next slide, PlayerSelection's Update lerps Player[count - 1] from 0 to +300 and brings Player[count] in from -300. It moves count-2 from 300 to 600 and count-3 from -600 to -300. The Prev branch is the mirror image of that. So every slide runs backwards against the starting layout. The fix is to flip the directions, not to change the starting layout, because the layout is the reference the rest of the screen assumes. On Next, the outgoing craft goes 0 to -300, the incoming one comes from +300, count-2 goes -300 to -600, and count+1 comes from 600 to 300, guarded by count + 1 < max. Prev is the exact mirror, with count-1 guarded by count - 1 >= 0.

The test should read anchoredPosition3D.x after each slide has settled. After one Next it should be -300, 0, 300. After two more, the first craft stays at -600 because only count-2 is moved. After a Prev it should be -300, 0, 300, 600.